Camera and screen-capture profiles now carry their identifier as text, while the stored selection in the settings is still a Guid. Because of this, the settings screen no longer matches the saved selection to a profile or saves a new one. The screen should again show the saved selection, save changes as before, and fall back to "no selection" when an identifier is not a valid Guid.

Right now the view model copies the camera and screen-capture profile lists and picks the selected entry itself, using FirstOrDefault on Id against the Guid stored in settings. The setters write value?.Id ?? Guid.Empty back to settings. Both steps assume Id is a Guid. With Id now a string, the comparison and the assignment no longer line up with the Guid-typed SelectedCameraProfile and SelectedScreenCaptureProfile settings. Rather than repeat a string-to-Guid match in the view model, I want the settings object to resolve its own selected profile, so the matching rule lives in one place. The setters stay in the view model and convert on the way out with Guid.TryParse, storing Guid.Empty when the selection is null or its Id does not parse.

One edge case: a selected profile with a non-Guid Id gets Guid.Empty stored, so that choice does not survive a reload. I need to confirm that the settings lookup still returns null when nothing matches, so the existing comment about clearing an unmatched stored Id stays true. I also need to confirm it returns the same instances that the copied lists hold, so the bound selection matches a list item. Tests should cover a round trip with a valid Guid string, a non-Guid Id storing Guid.Empty, and an unmatched stored Id giving a null selection.